The batch update and batch delete methods in the service layer return only the result of the last row. An earlier failure gets masked if the final item succeeds. Callers need a true result only when every row succeeded, so that they can detect a partial failure and act on it.

In this file, the loop over `entity` assigns `isTrue` from each `Change<weldetofoodorderingtask>().Update(...)` call. The loop over `ids` assigns `r` from each `DeleteById`. Each pass overwrites the flag, so the method reports only the final row's outcome. An empty input still returns true, because both flags start at true. The same overwrite pattern appears in the sibling services for order tasks, desk tags, order tags, print desk categories, print bill types and sale details. I am fixing them all together so the batch methods behave the same way.

Accumulating with `&=` keeps the initial true and turns false once any row fails. An empty list stays true. `&=` on bool does not short-circuit, so every item is still attempted, as it is now. Breaking early would change which rows get touched, and the work is still not transactional. Comments that describe "last result only" need rewording. A test should mock a failure on a middle item and expect false.